The WatchlistManager and the price-updating code use short, meaningless member names such as bbc, bay, baw and bar. Nobody can tell which field holds the per-watchlist refresh registrations, which event announces a newly created default watchlist, or which service the manager unsubscribes from on dispose. I want these members to have names that say what they are, in these files and in their callers, with no change in behaviour.

The manager keeps a dictionary keyed by WatchlistModel that holds a list of services, and it is called bbc. Registering a service for a model with no entry creates the list and sets canStart. Removing the last service drops the entry and sets shouldStop. The event raised by CreateEmptyDefaultModel is called bay. The paywall-related argument passed to WatchlistModel.CreateEmpty is baw. The service whose ExchangeReloadFinished handler Dispose detaches is bar. The companion PriceUpdater partials have the same problem with kwr, kvs and kwz, and those are being renamed alongside. I'm choosing names from each member's role: refreshServices, DefaultWatchlistsCreated, createPaywallAccessCoordinator and exchangeAvailabilityService.

This should be a rename and nothing more. The one spot that isn't a plain rename is AddNewEmptyWatchlist. It currently builds its first argument with a call to CreateWatchlistModelDataProviders(), and I plan to pass a watchlistGenericConfiguration field instead. I still need to confirm that the field holds what that call produced, so empty watchlists are created the same way as before.

The declarations and every reference in the other partial files have to be renamed too. So does every external subscriber to the old event name, or the build breaks. A test should pin the existing behaviour: the first registration for a model reports canStart, removing the last service reports shouldStop, DefaultWatchlistsCreated fires with the new model, and Dispose detaches ReloadWatchlistModels.